The type-search visitor in the Mctau executable keeps its result in a field called `state`. That name says nothing about what the field holds, and it is easy to confuse with the operation-state objects used across this code. The field should get a name that makes clear it holds the first matching expression, with behaviour unchanged.

The visitor is configured with a predicate over `ValueSymbolType` and an `ignoreClocks` flag. `FindType` resets the private field `state` to null, dispatches over the element, and returns the field. `Visit` returns early once the field is non-null. Otherwise it records the first expression whose type satisfies the predicate. External expressions are skipped when `ignoreClocks` is set. A second overload assigns the field the same way, and only when the predicate fails does it take the `d != null` branch. So the field is really "the expression found so far", and `found` says that, while `state` reads like `operationState`.

This is a pure rename inside the nested class. I am not restructuring the visitor, for example by returning values out of `Visit`, because the early-exit check already gives first-match semantics and that is not the point here. Every read and write of the field has to change together: the reset, the return, the guard in `Visit`, and both assignments. Otherwise the code will not compile. Existing tests that depend on which expression `FindType` returns should pass unchanged. A useful check would confirm that the first match still wins, and that external clock expressions are skipped when `ignoreClocks` is true.